Registration goes wrong silently when the server cannot be reached or answers with an error. An empty or failed reply to the register request is parsed as JSON anyway. Some outcomes fall through with no message, and a failed verification-code request leaves the countdown running with no way to ask again. Every failure should show a network-error notice and let the user retry.

Today, after the account check, only a reply of "-1" from AppTools.HTTPS counts as a network failure. An empty string goes on as if it were a valid answer. The register request itself is not checked at all: whatever comes back goes straight into JsonUtility.FromJson<PcJson>. When the server answers with a 500, that parse fails or yields a null result. I'll treat both "-1" and an empty reply as failure at both call sites, show "网络连接错误！" and return early. The outer branch around the register flow also has no else, so that case ends quietly, and I'll give it the same notice and return. These early returns skip the closing SetActive(false) on registload. The test expects the loader gone and registbtn enabled, so tishi probably resets both, and I should confirm that.

In the verification-code request, the catch only logs. I'll clear code, set posttime to 0, hide the posttime countdown, show postcode again and tell the user sending failed. The test should pass the account check, return 500 for the register request, then assert that tishi reads "网络连接错误！", registbtn is enabled and registload is not shown.